If the player pauses and then resumes before the pause panel's animation finishes, the game can freeze or stay muted again right after resuming. Resume should always leave the game running at normal speed with sound, however quickly it follows Pause.

Pause activates the panel, plays inPnlAnimation and starts the waitForAnimation coroutine without keeping a handle to it. Resume sets AudioListener.volume to 1 and Time.timeScale to 1, but it never touches that coroutine. waitForAnimation probably finishes the pause by stopping time or lowering the volume once the animation is done. A quick resume therefore gets overridden later by the pending coroutine. StopAllCoroutines would also end unrelated routines on this controller. Guarding waitForAnimation with a flag would touch more code. Keeping the IEnumerator in a field and stopping exactly that one in Resume is the smallest fix that targets only this race.

One edge case needs a look. If Resume can run before Pause has ever stored the coroutine, StopCoroutine gets a null field, so I should check whether that path exists. A test should pause, resume within the animation time, wait past it, and then assert that timeScale and volume are both still 1.